When two replies from a camera arrive close together while the window is busy, the second one can overwrite the first in the shared receive buffer before the first is handled. Values then come out wrong, for example a zoom or focus reading taken from the other reply's bytes. Separately, if one oversized datagram arrives, the app stops listening altogether until the receive setup is run again. Each reply should be read exactly as it was sent, and one bad datagram should be dropped without ending listening.

Today OnReceive runs on a thread-pool thread. It calls EndReceiveFrom and then posts the next BeginReceiveFrom into the same byteRxData buffer right away. Only after that does it call Invoke, so that OnVBOTReceive can parse the data on the UI thread. Because the next read is already pending on the same buffer, a datagram that lands while the UI thread is busy gets written into byteRxData while the handler is still reading the previous one. That is the corruption. There is a second problem. A datagram longer than the 1024-byte buffer makes EndReceiveFrom throw SocketException. The general catch takes it, no new receive is posted, and the loop just ends.

My fix is to reorder the steps. I end the receive, Invoke the handler and let it finish, and only then post the next receive. I post it in a finally block, so that an EndReceiveFrom exception or a handler exception still re-arms the loop. Datagrams that arrive in the meantime wait in the socket's own queue instead of landing in our buffer. I considered copying the bytes into a fresh array per datagram. That would mean changing OnVBOTReceive to take the data instead of reading byteRxData, which is a wider change. Since Invoke already blocks, sequencing is enough.

The finally block also runs after the socket has been disposed. In that case BeginReceiveFrom throws ObjectDisposedException, and the existing outer catch still ends the loop quietly. I also pass the socket through AsyncState and use it instead of the serverSocket field, at both the initial post and the re-post. That way a callback belonging to an old socket ends and re-arms that same socket, even if VISCAReceiveSet has since replaced the field. epSender is still passed to the handler as the sender before the re-post, so the handler keeps getting the right source.

A test should keep the UI thread busy, send two distinct replies back to back, and check that both decoded values appear. For example, a focus reply and a zoom reply each show their own value.